The FindGamePathRegistry method in the Gersang game starter uses misleading local variable names. The variable that holds the registry value name is called GamePath, and the value read back from the registry is called getKey. This makes the path lookup hard to follow. Rename them so each name says what it holds. Behavior must stay exactly the same.

FindGamePathRegistry picks a registry subkey path and a value name from the server type. "main", "test" and "inak" all use the Korean subkey, with InstallPath, TestPath and RNDPath as the value names. The default case appends the server type to the Dralerel Gersang key and uses InstallPath. The method then opens the key, reads the value, and appends \Run.exe to form realGamePath. The local that holds "InstallPath"/"TestPath"/"RNDPath" is named GamePath, but it is a value name, not a path. The result of rk.GetValue is named getKey, but it is the install directory, not a key. I'll rename the first to valueName and the second to installPath, keeping realGamePath as it is.

This is a pure rename inside one method, so the null checks, the StarterException throws with E_NoPath, the FileInfo existence check, and the closing of rk before the null check all stay the same. Both names are locals, so nothing outside the method should need edits. A quick check that nothing else shadows valueName or installPath in scope is enough. Existing behavior tests, if any, should pass unchanged. A useful one would pin that each server type reads the expected value name and that a missing value still raises E_NoPath.